Existing XAdES signatures in XML files cannot be upgraded with a trusted time stamp after the fact. We need a way to take an already signed XML file, locate a given signature by an XPath (with caller-supplied namespace prefixes), obtain a time stamp over that signature's value from the time-stamp authority described by a GTimeStampInfo, and store it as a XAdES SignatureTimeStamp in the signature's unsigned signature properties, saving the file in place. This lets signatures be extended toward XAdES-T, so they keep proving when they were made. A signature that is not XAdES should be reported clearly.

The service already signs and checks XML documents and has helpers for this. Canonicalize turns an element into bytes under a CanonMethodEnum. GetCanonUrl gives the algorithm URI. Append creates child elements, and XmlDsigNamespace names the ds namespace. GTStamp with CreateTimeStamp obtains tokens from a TSA. Nothing yet combines these to time-stamp an existing signature. I'll add a public method that takes the file path, the signature XPath, the GNSDef prefixes and the GTimeStampInfo.

I load the document with PreserveWhitespace on, because reformatting would break the existing signature. I register the caller's prefixes in an XmlNamespaceManager and skip empty, "xml" and "xmlns" prefixes, since AddNamespace rejects the last two. Then I select the signature. I find QualifyingProperties under ds:Object by local-name and do not hard-code a XAdES namespace, because 1.3.2 and 1.4.1 documents both exist. The new elements then use whatever namespace that node carries. I register the ds and XAdES namespaces under private prefixes, "dsx" and "xadesx", so they can't clash with the caller's prefixes. If the XPath matches nothing, or the match has no QualifyingProperties, I throw a GException saying it is no XAdES signature. That is better than a null reference.

The time stamp is taken over the inclusive C14N, without comments, of ds:SignatureValue, as XAdES requires. I write the same algorithm into a ds:CanonicalizationMethod child so verifiers know what was hashed. I dispose GTStamp with a using block. UnsignedProperties and UnsignedSignatureProperties may be absent, so I reuse each one if present and otherwise create it. An existing SignatureTimeStamp is not replaced; a second call simply adds another. The token is stored base64-encoded in EncapsulatedTimeStamp, and the document is saved back to the same path.

Tests should sign a file as XAdES, then call the method. Checks: the signature still verifies, because unsigned properties are outside the signed data. Exactly one SignatureTimeStamp appears, in the QualifyingProperties namespace. The token's message imprint matches the hash of the C14N SignatureValue. Existing UnsignedSignatureProperties are reused rather than duplicated. A plain XMLDSig signature, or an XPath that matches nothing, raises GException.